The path fields with a "..." browse button are driven through several inconsistent or unclear member names across the settings forms, such as Placeholder/ContentsSelected, FileFilter/RegistryInfo/SettingName and short cryptic ones like k1, d1 and z1. These forms should all talk to one path-picker control with a single, readable set of members, so the dialogs are easier to maintain.

In SettingsDialog, the APK file picker fsAPKFile sets a Placeholder of null and wires fsAPKFile_OnContentsSelected to a ContentsSelected event. The shared path control now being introduced for these fields calls the starting path InitialPath and raises PathChanged on every change of the path text, whether typed or picked. So I map Placeholder to InitialPath and hook the same handler to PathChanged. The handler takes (object, EventArgs), which matches PathChanged's EventHandler type, so its body stays as it is. What needs checking is whether the handler expected to run only after a pick. Now it also fires on each keystroke and when the text is set from code, so I still need to look at whether it does heavy or side-effecting work.

I deliberately do not use FixSelectedPath or PathExpanding here. They take a ref string and are meant for rewriting paths, not for reacting to them. The same renaming is done in KdpSettingsForm and AndroidToolsConfigurator. A test should confirm that typing into the APK field and picking a file both reach the handler, and that cancelling the dialog leaves the text unchanged.